The parameter `pathDirectory` in `EmbededResourceService.CopyToFile` is misnamed: the method opens it directly as the destination file, not as a folder. Callers may wrongly pass a directory. Rename it so the signature plainly says it wants the full target file path.

`CopyToFile` looks up a manifest resource whose name contains `targetFileName` and throws `FileNotFoundException` if it gets no stream. It then opens a `FileStream` on `pathDirectory` with `FileMode.Create` and copies the resource into it. That argument is therefore the full path of the file to write, including the file name. Passing a folder would make the `FileStream` constructor fail. The name `pathDirectory` invites that mistake. I am renaming it to `targetFilePath` to match `targetFileName`, and the nearby path helpers are getting the same kind of fix, such as `licensePath` becoming `logFilePath`.

This is a rename only. Behaviour stays the same: the existing file is still overwritten and the lookup is unchanged. Positional callers need no edits. I still need to search for any call using the named argument `pathDirectory:`, because those would break. A test should copy a known resource to a temporary file path and check that the bytes match. It should also check that an unknown resource name still throws.